In the Google login result handler of MnSocial, the two OpenNotice calls have a stray space after the first argument. That space is the only place in those argument lists where spacing differs. The goal is consistent formatting so the calls match the surrounding style and diff cleanly later. Behaviour must not change.

The login callback branches on success. On success it shows a one-button notice saying Google login worked and that login will happen automatically on reconnect. On failure it first resets Time.timeScale to 1 and clears _targetMethod, then shows a notice telling the user to check Google services and the network. Both branches call GameData.Instance.UIMN.OpenNotice with MODALTYPE.ONEBUTTON cast to int, DIALOGTYPE.DIA1 cast to int, empty strings and nulls. In both calls there is a space after the first comma, and every other comma in the list has none. The inconsistency is purely cosmetic.

I will remove that one space in each call. I am leaving the string.Format wrappers, the message text and the argument values alone, because touching them would mix a behaviour change into a formatting cleanup. Nothing else needs to change. No test can tell the difference, since the compiled calls are identical. Checking that both notices still appear on success and on failure is enough.